The doc comment on the proxy username and password settings in WindowsProxySettings calls them "Crypted", but the enum value they actually use is Encrypted. Readers searching for the term find nothing. The comment should match the real type name and stay brief.

Right now the XML summary above ProxyUsername and ProxyPassword says they are "marked Crypted" and then repeats that they are "stored encrypted". The property initializers themselves set .Type to ConfigEntryBase.ConfigEntryTypes.Encrypted. So "Crypted" is just a misnomer, and the trailing clause restates what the type name already says. UseSystemDefaultProxy and ProxyURL, the entries above, set no Type, which is the contrast the comment draws.

I'm only rewording the summary so it names Encrypted and drops the redundant second clause. I could rename the enum member to match the comment instead, but that would touch other code for no gain. There is no behaviour change, so no test is needed. It's probably worth a quick search for other comments that say "Crypted" so they can be corrected the same way.